Binding a WeChat account whose name contains characters such as "&", "=" or "+" should work exactly like binding a plain name. The stored account, the settings panel and the cloud save should all keep the name unchanged. Also, removing a save while the network is unreachable should still call back with "Error" rather than stay silent. Both matter so that players are not left with a broken binding or a request that never finishes.

The bind test currently uses the plain name "bind", so it never checks how the account string travels to the server. Its checks cover the stored saveaccount, the "绑定成功！" notice, the "账号ID：" label and the Coin value read back through CloudSave. If the request builds a form or query string without escaping, "&", "=" and "+" would split or change the value. The server could then store a different account, and the lookup by saveid and "wx_…" would miss. I want the test to use a name that holds all three, "b&d=1+2", and to expect "wx_b&d=1+2" unchanged at every point, including the Coin of 777 read back from the cloud save. The escaping itself probably belongs in the save-data request code, and that still needs a look.

The offline test already asserts the error note, that updateBtn stays visible and that saveaccount stays "wx_offline". It says nothing about the other server calls. I will extend it to call RemoveSaveData on ServerSaveData.GetInstance() with the current saveid and "wx_offline", run until the callback fires, and require "Error". The edge case here is a callback that never fires: then RunUntil never returns and the test hangs. So the remove path has to report the failure instead of dropping it, and I still need to check that.